The avatar-data alias for the back slot resolves to ChangeEquipEnum.Back. That part is not the back piece the avatar data means, which is the wing, refreshed through RefreshWing. Back equipment from avatar data therefore lands on the wrong part. The alias should name the wing part so that the wing refreshes correctly.

ChangeEquipEnum keeps a set of aliases under the names the avatar data uses. Most of them point at the matching part: Cloth is Body, and Hair, Face, Waist and Headwear point at their namesakes. eChangeEquipEnum_Back is set to Back, but the avatar data's back piece is the wing, which goes through RefreshWing. So anything that changes equipment through that alias targets the Back part rather than Wing.

At the same time, AvatarEnum.E_Part is being tied to ChangeEquipEnum numbers: E_Wing becomes ChangeEquipEnum.Wing and E_Shield becomes ChangeEquipEnum.Back. Keeping the alias at Back would now read as the shield. The fix is to point eChangeEquipEnum_Back at Wing and say so in the comment. I am not renaming the alias, so existing callers keep working. Someone should still check any caller that relied on the old Back value. A test should assert that eChangeEquipEnum_Back equals Wing and that using it refreshes the wing.